The ritual effect that boosts farmshed efficiency still names its loop and pattern variables "husbandry", even though it only ever deals with IFarmshedObjectManager implementers. A reader easily assumes it touches husbandry buildings too. The variables should be renamed to match what they actually refer to, with no change in behaviour, so the code reads honestly and stays easy to maintain.

Today Apply subscribes to OnConstructionBuilt and then walks every construction that GetWithImplementer<IFarmshedObjectManager>() returns, adding GetModifier to each EfficiencyController.OnGetMultiplyModifiers. Remove mirrors this: it unsubscribes the build event first and then detaches GetModifier from every farmshed. ConstructionBuiltHandler pattern-matches p_construction.Implementer against IFarmshedObjectManager and hooks the modifier on the new building. All three places call the local "husbandry" or "l_husbandry", which is probably left over from a similar effect. It misleads anyone reading the file, because the type being matched is the farmshed manager.

I'll rename them to farmshed and l_farmshed, keeping the existing convention of an l_ prefix for foreach locals and no prefix for the pattern variable. This is purely cosmetic. The subscribe and unsubscribe order, the types and the delegate stay as they are, so there are no edge cases to handle. Since these are locals, nothing outside the method depends on the names and no other file needs to change. Existing tests of the effect should pass unchanged. The useful check is still that Apply followed by Remove leaves no GetModifier handler on farmsheds, including ones built between the two calls.